Several job test classes each carry their own private copy of the same scene-building helper for placing objects under a parent. Some copies use transform.parent and others SetParent, and the bag tests also repeat the Steam and "system" setup inline. Keep one shared version so the test scenes are built the same way and fixes only need to happen once.

Right now SaveAndSettingsJobTests has a private static Node that makes a GameObject, sets transform.parent when a parent is given, and adds each requested component. ReviveAndCoopJobTests and CombatJobTests have near-identical copies that use SetParent. BagAndShopJobTests goes further. It has its own Set helper that works by reflection, its own path-walking Node, and an inline block that builds the Steam platform, the lobby, the camera and the "system" object. I'm moving these into one internal static helper class. Each test file then brings it in with a using static directive, so the existing Node calls compile unchanged.

In this file I only delete the local Node and add the using. The shared Node uses SetParent, not the parent assignment used here. With the default worldPositionStays that should leave world positions the same, but it is worth a quick look at any test here that depends on transforms. The path-based variant gets its own name because it has the same parameter types as the plain Node, which takes a name, so the two could not be overloads. Callers in the bag tests then need renaming.